The pipeline can drop data. If an item is added just as the worker finishes, after it has found the queue empty but before it clears its running state, no worker processes that item. WaitForDone can also return while such late work is still outstanding. Every added item must be saved, and WaitForDone must wait until all of them are.

The worker loop drains dataQueue until it looks empty, then takes runningLock and sets isRunning to false. Add probably checks isRunning under the same lock through CheckOrStartWorker. In the gap between finding the queue empty and taking the lock, an Add sees isRunning still true and starts nothing. The item stays queued with no worker to handle it. The fix I want is simple: once the worker has cleared isRunning, it checks again. If dataQueue.Count > 0 and ct is not cancelled, it calls CheckOrStartWorker. That is cheaper than holding the lock for the whole drain, and it reuses the existing start path.

With that fix, a worker can hand off to a new worker, so this.worker may change while WaitForDone awaits it. WaitForDone therefore has to loop until the task it just awaited is still the current worker. The loop also does nothing when worker is null.

The test holds runningLock. It adds "first", waits until the worker thread is blocked on that lock, adds "second", then releases the lock. It then expects both items saved, in order, once WaitForDone completes.